The ABI projection interface for the turbulence effect exposes `AbiToProjectionVftablePtr` to native code, but nothing ever sets it. It stays zero, so native callers cannot reach the managed turbulence-effect implementation through its vtable. The property accessors for Offset, Size, Frequency, Octaves, Seed, Noise and Tileable are unreachable from the native side. The pointer should refer to a real vtable as soon as the interface type is used. That vtable needs the standard IInspectable entries first, then each accessor at its correct slot. Without this, handing a managed turbulence effect to native code cannot work.

Right now `ITurbulenceEffect` declares `public static nint AbiToProjectionVftablePtr` with no initializer and no static constructor. Its doc comment admits that it stays zero and that nothing here assigns it. The `Do_Abi_*` methods are already written for direct stdcall invocation from native code. Nothing publishes their addresses, though, so a native caller reading this pointer gets null. Several sibling interfaces share the same gap, including the crop effect, DPI compensation and the gradient brushes, so I'm treating them as one job.

The fix is a static unsafe constructor that builds the table in place:
- It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, keyed on `typeof(ITurbulenceEffect)` so the memory is tied to this type. The size is `IInspectable.Vftbl` plus fourteen pointer-sized slots.
- It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the head of the block.
- It stores `&Do_Abi_...` function pointers into the remaining slots.

The numeric suffix on each method plus the six IInspectable slots gives the index. So `put_Offset_1` goes to 7, `get_Octaves_6` to 12, and `put_Tileable_13` to 19, the last of the twenty slots.

I prefer a static constructor to a field initializer. The setup takes several unsafe statements, and the constructor runs before any use of the static field, so the table exists before anyone can read it. Tint used to get its pointer from a separate methods class. Keeping the table next to the `Do_Abi` methods is simpler, though, and it lets the compiler take their addresses directly.

Each function-pointer cast has to match its target's signature exactly, or the address-of fails to compile:
- `Vector2` is passed by value for the setters.
- `int*` and `int` are used for Octaves and Seed.
- `TurbulenceEffectNoise*` and `TurbulenceEffectNoise` are used for Noise.
- `byte*` and `byte` are used for Tileable, because the ABI carries booleans as one byte.

Slots 6, 8 and 10 sit between the filled ones, and by numbering they are probably the Offset, Size and Frequency getters. I'm not assigning anything there now. I still need to check whether matching `Do_Abi_get_*` methods exist. If they don't, a native call through those slots will hit whatever `AllocateVtableMemory` leaves behind, and that needs a look too.

The other interfaces get the same treatment, each with its own slot count. Their doc comments change as well, so they no longer say the pointer stays zero.

A test should check the following:
- After type initialization the pointer is nonzero.
- The first six slots equal the IInspectable table.
- Each filled slot holds the expected method's address.
- A round trip works, for example calling slot 13 with a value and reading it back through slot 12, which should change and return the managed object's Octaves.